The alias name ShapeCommands is confusing because it points at different types in different files: ShapeCommand in the shape text session code and ShapeRangeCommand in the line formatting code. Readers should see which command type each call site actually uses.

In ShapeTextSession, CreateCommand returns ShapeCommands.ShapeTextCommand and builds one from the resolved shape, the session and the change kind, or returns null when the shape can't be resolved. ShapeCommands is only a file-local alias for ShapeCommand. In the line formatting source the same alias name stands for ShapeRangeCommand and is used to build FormatLineCommand. So one name refers to two unrelated types, and it is easy to misread which nested command type a site uses.

I'm dropping the alias in both files and writing the real outer type at each use: ShapeCommand.ShapeTextCommand here, ShapeRangeCommand.FormatLineCommand there. Renaming the aliases would keep the indirection for no benefit. Behaviour doesn't change: the same types are built with the same arguments, and the null return stays. Other files probably use the same alias and still need a check. A successful build is the real test, since any leftover reference to the removed alias will fail to compile.